When I export sensor data from a single chart, the exported values do not match what the chart shows. The timestamps and values come from the wrong data type in each stored row. Each column of an export should contain the values and timestamps of the data type that chart plots, so that exports from any chart are correct.

When the export builds its per-sensor column list, CreateColInfo records the Y name, filter, visibility and timestamp range. It records nothing about which data type within a stored row the column belongs to. The export loop in the other file then reads the timestamp from rawX at rawDataInx, which is set somewhere I still need to look at. It reads the value from rawY[i], where i is the column's position in ColsSensor. That position counts sensors, not data types, so for a chart of any data type other than the one that happens to line up, the value and the time check both come from the wrong slot.

I'll add a data column index to ColInfo and pass it through CreateColInfo. In the single-chart path I'll compute it with s.DataDescriptors.FindIndex, matching the descriptor name to chartI.Title, because a chart's title is its data type's name. The export loops will then set rawDataInx from the column and index rawY with it. FindIndex returns -1 when no descriptor matches. That would make the later indexing fail, so I should probably confirm that titles always match descriptor names. Any other caller of CreateColInfo has to supply the new argument too. A test should export a chart for a non-first data type and check that the values and timestamps come from that type's column.